When the DSP update runs with an empty data buffer, the BUSY progress report divides by the data length, which is zero. The status message then fails instead of going out. The update path should report progress without crashing, even for zero-length data.

In the DSP update loop, the BUSY status message is built from iStart * 100 / data.Length. The comment notes that the value is the start offset of the chunk just written, so it never reaches 100%. If data.Length is zero, this is integer division by zero and throws a DivideByZeroException. Whether the loop body can run at all with empty data depends on how iStart and the loop bounds are set up, and I still need to check that. Either way, the progress expression itself should not be what throws.

I'll clamp the divisor with Math.Max(1, data.Length). That keeps the percentage exactly the same for any non-empty buffer. For empty data it gives 0%, since iStart would be 0. Adding a separate guard branch would duplicate the message call for little benefit. A test should feed a zero-length buffer and check that no exception comes out of progress reporting. It should also confirm that a 25050-byte update still ends at 99%.